The giant demon sequence no longer matches the reworked scene-effect and delayed-callback helpers it calls. It should stop the scene effects so the rain comes back immediately afterwards, and release the hand after the same two-second wait, without awarding coins.

Right now GiantDemonController stops the scene effects with the named argument sceneEffectsShouldBeKept: true. When the hand falls, it passes the release callback along with waitTimeOnFalling: 2f and shouldAddCoinResult: false. Those parameter names belong to the old signatures. Since SceneEffectManager.Stop and the falling helper have been reworked elsewhere, these calls need updating. My reading is that "keeping" the effects really meant the rain should resume straight away on the next play, so I pass startTheRainInstantlyOnNextPlay: true rather than inventing a keep flag again.

For the hand, the helper now takes only a delay, so I pass delay: 2f and keep the callback body unchanged. Dropping shouldAddCoinResult is only correct if the reworked helper no longer adds coins on its own. I still need to check that in the callee; otherwise this boss would start paying out.

A test should run the giant demon sequence with no exceptions. It should check that the hand hides and following stops after about two seconds, that the coin count is unchanged, and that the rain starts instantly when effects play again.